The store tests leak global state from one test into the next. Each test points the game at a test server and lets the daily bonus and package price update run, and the static settings and price tables they change stay changed afterwards. Later tests, and test order, then decide the outcome. Each test should leave the shared static state exactly as it found it.

StoreTests starts the game against a server URL, and the daily bonus and price updates then write into statics. The statics touched are DailyBonus.ServerUrl, PackageCostUpdate.UpdatesUrl, DailyBonus.Days and DailyBonus.Effect, the private static "run" flag on DailyBonus (already reached by reflection as BonusAsked), and PriceManager's private static PacksCost and PacksCostChange dictionaries. Nothing resets them, so whatever one test's server sends is still there when the next test runs. xUnit builds a fresh instance of the test class for each test and calls Dispose on it if it is IDisposable. So I snapshot in field initializers, which run at construction before the test body, and restore in Dispose.

The price tables are the awkward part. I can't just reassign their fields, because other code probably holds references to the same dictionary objects. Instead I reach both through reflection as non-generic IDictionary, copy each into a Hashtable up front, and afterwards clear it and refill it in place. This restores entries that were removed as well as ones that were added or changed. The others are plain assignments, and the run flag goes back through SetValue. A useful test would run two tests in either order with different server responses and check that each sees the default prices and bonus.